The job template download service still depends on the old Entity Framework and picks rows by status using Chinese enum member names: 已导出 for a new row, 发布完成 for uploads ready to validate, and 数据已保存 for uploads ready to process. The rest of the core layer is moving to Entity Framework Core on SQLite. The download status enum now uses English names (Downloaded, Complete, Validated and so on), and the old Chinese names no longer exist. This service should build against that and keep picking the same rows in the same order. It should stay readable to maintainers who don't read Chinese.

Today the service imports System.Data.Entity. It refers to JobTemplateDownloadStatus through members named 已导出, 发布完成 and 数据已保存. Add stamps new rows and their first history entry with 已导出. GetUploadsToValidate filters on 发布完成 and GetUploadsToProcess filters on 数据已保存. Both order by ID ascending and take at most batchSize rows. The status enum now has English members with explicit values: Downloaded = 1, Complete = 2, Validated = 4, plus Validating, FailedToValidate, Processing, Processed and FailedToProcess. The unit of work and repository sit on Microsoft.EntityFrameworkCore with SQLite, so the old namespace and the old member names no longer fit.

The fix is a straight rename. I'm mapping by position in the lifecycle the enum's summary describes: Downloaded, then Complete after upload, then Validated. So 已导出 becomes Downloaded, 发布完成 becomes Complete, and 数据已保存 becomes Validated. What matters is that the integer stored in StatusId matches what existing rows already hold. I still need to check the old enum's numeric values to confirm that 已导出, 发布完成 and 数据已保存 really were 1, 2 and 4. If they weren't, existing data would drift, and renaming alone wouldn't be enough. I'm keeping the cast to int and the query shapes unchanged rather than restructuring, because the aim is parity, not new behaviour. The XML doc comments also name these statuses, so I'm updating them too. Otherwise they would point at members that no longer exist.

Swapping System.Data.Entity for Microsoft.EntityFrameworkCore matters if anything in the file uses Include or other extension methods from that namespace. Overload differences between the two are worth a quick look. Where, OrderBy, Take and ToList come from LINQ and behave the same. Elsewhere, getDownloadStatusDescription derives display text from the enum name by splitting on case changes. So the English names now also decide what users see, for example "Failed To Validate". Any other code that still references the Chinese members or System.Data.Entity needs the same treatment, and I should search the project for them.

A test should pin down three things against an in-memory SQLite context. Add produces a row and one history row, both with StatusId 1. GetUploadsToValidate returns only status 2 rows in ascending ID order, capped at batchSize. GetUploadsToProcess does the same for status 4. Rows in other statuses, such as Validating or FailedToValidate, must be left out.